Under the EOTA-AUS design code, bracket calculations are run as plain EOTA calculations for each rail. This means the Australian-specific behaviour is lost for brackets. Bracket variants should use the EOTA-AUS calculation whenever the position's design code is EOTA-AUS, so that the results match that code.

Today the bracket variants factory takes each ETA-D-style variant and, for every rail model, creates a new CalculationEOTA with the application service and 0. It then copies the variant's CalculationModel into it. There is no check of position.Common.DesignCode, so an EOTA-AUS position ends up with ordinary EOTA rail calculations. I will pick the class from the design code instead: a CalculationEOTAAUS when the code is EDesignCode.EOTAAUS, and CalculationEOTA otherwise. The local stays typed as CalculationEOTA, which relies on CalculationEOTAAUS deriving from it. I should confirm that and also confirm it has the same (applicationService, int) constructor.

The rest of the lambda does not change, because CalculationModel is set the same way for both classes. I will also update the class summary so it names EOTA-AUS. A test should build an EOTA-AUS bracket position and assert that the returned variants are CalculationEOTAAUS instances. It should also assert that a plain EOTA position still yields CalculationEOTA and not the subclass.